Form mode checks compare FB.Mode against the bare literal 1 to mean "new entry". The magic number hides intent and is easy to get wrong across the sales-slip and item code. The "new" mode should be referred to by a clear, shared name everywhere it is tested.

Right now the sales-slip number validation decides what to do by testing FB.Mode == 1. When the number is null and the mode is new, it assigns a number and writes it back to the form. When the slip already exists, it returns DENNUMBER_ALREADY_EXISTS if the mode is new. The other branch compares against 2. The Hanbai.Item initial-value helpers make the same literal check for the slip type and the date defaults. Only comments like "// 新規" say what 1 means. I'm adding a named constant on FormBase for the new/add mode and swapping the literal for it here and in the item helpers. Keeping it on FormBase puts the meaning beside the Mode property itself, so callers don't each carry their own copy.

I'm deliberately leaving the FB.Mode == 2 comparison alone for now. It probably deserves its own constant, but its meaning should be confirmed first. The constant's value must stay 1, so behaviour is unchanged. Other places that still compare Mode against 1 also need a look. A test should pin down two things: in add mode a blank number still gets numbered, and a duplicate still returns DENNUMBER_ALREADY_EXISTS.